When the arrangement lines are checked before saving, lines that already have an id get linked to their dispatch detail rows straight away. If a later line then fails a check, the whole check fails, but the earlier links are already in the database. The link also overwrites rows that are already tied to another line. Separately, deleting a line that was added but never saved still sends a delete by that line's temporary number, which can remove an unrelated saved line. Links should only be written once every line passes, should only claim unlinked rows, and unsaved lines should delete nothing.

Right now the check loop walks gridView2 in row order and returns at the first failing line. Inside it, for each line with a positive xsad, it calls ExecuteUpdate for every entry in fanList. That sets gad_a_id on gh_arrange_senddetail rows matching goi_a_id, gpl_a_id and gasd_t_fan. Because the write happens mid-loop, a failure on a later line leaves half-applied links behind. The update also has no guard on gad_a_id, so a piece already linked to some other line gets reassigned. I'll collect the statements in an ArrayList declared before the loop and run them only after the loop ends. Any early return on failure then skips them. I'll also add "gad_a_id is null" to the where clause so only unlinked rows are claimed. A transaction would be the fuller answer, but nothing in this method opens one, and deferring the writes is enough to keep a failed check from writing anything. One thing to confirm is that the final loop sits after the loop's closing brace and before return bRet. I also need to check that every failure path really returns early rather than just clearing bRet. If any path only sets bRet false and keeps going, the deferred writes would still run, so I should probably guard the final loop on bRet.

In DeleteDetailTable, the id is parsed from colgad_a_id and DeleteById is always called. For a newly added row, that id is only the DataTable's own number, so it may match some real line. I'll take the DataRow for FocusedRowHandle before EndEdit and delete only when the row has an Original version, meaning it came from the database. A null row gets skipped too.

Tests should cover three cases. First, a later failing line means no senddetail rows change. Second, a piece already linked elsewhere is left alone. Third, deleting an unsaved line does not call DeleteById, while deleting a loaded line still does.